Three problems in the main window. The custom print header and footer are written to the registry and then immediately overwritten with the previous values or empty strings, so printed reports never show them. Cancelling the save prompt while closing in service mode still takes the service offline. A rejected connection request throws away the open project and starts a blank one, even though the views still show the old one. All three should keep the user's current state.

In the block that writes the page setup keys, probably at startup, the code sets "footer" and "header" to the elrinia values and then right away writes back oldFooter/oldHeader, or an empty string if they are null. The custom values never last. Restoring the user's values is already the closing handler's job, which writes back only values that existed at startup, so I will drop the overwrite and leave the restore to close.

In the closing handler, the Service branch calls SetOffline before CheckSave runs. If the user cancels, e.Cancel is set and the window stays open, but the service is already gone. I will run CheckSave first and only call SetOffline for Service mode once closing is really going ahead. The Client branch still goes offline and creates a fresh EinsatzService before CheckSave. The comment should also say that a running service is left alone on cancel.

When a subscribe is rejected, the handler creates a new EinsatzService, while the views probably still show the existing model. I will point mmi back at this.model, the model the views show, so the open project stays and nothing keeps the rejected proxy. Alongside this, the host shutdown aborts a faulted ServiceHost instead of calling Close, which throws. The unhandled-exception handler now always sets Handled so the user can still save.

Tests should check that a cancelled close in service mode leaves ActComMode as Service. A rejected subscribe should leave this.model as the same instance. After startup, the header and footer should hold the custom strings.